The trigger class has names that hide what they mean. The delegate field behind the ActionTriggered event is called "am". The last parameter of CheckConditions is called "blt", yet it holds the name of the active buy menu tab ("Ships", "FixedGuns", "AbaddonRepair"). A nearby weapon-stats routine has a similar problem: values named as damage per second actually hold shots per second. Anyone reading or extending the story tutorial triggers has to work out these meanings. I want the names to say what the values are, with no change in behaviour.

Today the trigger stores its subscribers in a private delegate field, "am". The ActionTriggered event's add and remove accessors write to it, and Execute invokes it with ExecutionParameters when it is non-null. CheckConditions takes a string called "blt". The purchase-related triggers compare it against tab names: ValkyriePurchase and its "2" negation check "Ships", BeamPurchase and BeamPurchased combine it with purchaseString containing "Beam", and AbaddonPurchase and its pair check "AbaddonRepair". The comment above the Valkyrie checks already has to explain that blt names the active buy tab. That is a sign the name itself does not carry that meaning.

The fix is plain renaming. I call the field "actionTriggered", matching the event it backs. I call the parameter "menuName", so the comparisons read naturally and the comment can refer to it directly. A single name that reads as the tab could avoid the comment altogether, but "menuName" fits how the buy screen probably talks about its menus. I keep the comment, since it also explains how the paired "2" triggers work. I do not switch the event to a field-like event. The explicit accessors are existing structure, and this task is only about clarity.

Every comparison, including the != and == forms and the || versus && in the beam checks, must stay exactly as it is. The null check before invoking the delegate stays too. The parameter rename does not affect positional callers, but any caller using a named argument "blt:" would break, so I still need to search for that. In the weapon-stats code, damagePerSecond and oldDamagePerSecond become shotsPerSecond and oldShotsPerSecond. The formula stays: beams get 60, everything else gets 1000 divided by reload time, and the "Rate of Fire" label and percent diff are unchanged.

No new test is strictly needed, since behaviour is identical. If there is coverage, it should pin down that each purchase trigger returns the same value for each tab name and purchase string, that each "2" trigger remains the exact negation of its partner, and that Execute still calls subscribers added through ActionTriggered and stops calling them once they are removed.